The form tests each carry their own copies of the same reflection and message-box helpers. This file has a private routine that answers Yes to confirmation boxes and records their texts, and it calls a private method with arguments through inline reflection. The student tests keep yet another copy of both. These copies have started to drift apart. I want every form test to use one shared set of helpers for private calls, key-file setup and message-box handling. The admin tests here should still confirm deletions and check the exact prompt texts.

This test class imports its helpers statically from AdminEditHelper, but it still defines a private Answered method. Answered starts a 50 ms timer. On each tick it finds every open MessageBoxForm, reads its private msgbox_text field, and sets the box's DialogResult to Yes. The test that deletes a sort and a level relies on it: it expects two "  确认删除吗？" prompts, then checks that only "日语" and "B级" remain. Separately, the operation-window test invokes the private ButtonClick with a button and EventArgs through a hand-written GetMethod(...).Invoke. The shared Call takes no arguments and always passes null and EventArgs.Empty, so it cannot do this.

The student tests have their own Call, Get and Messages, and set the key paths by hand. So I am renaming the shared helper into a general form-test helper that every form test can use. It is not specific to admin editing any more. Its Call gains a params array: with no arguments it still behaves as an event handler, and with arguments it passes them through. A Type as the target means a static call. Its Messages gains a flag so a box is answered Yes when the flag is set, and otherwise just closed. That flag replaces Answered here.

In this file, that means switching the using static to the new helper name and deleting Answered. ButtonClick goes through Call with the subject button and EventArgs.Empty, and the delete test becomes Messages(..., true). Reusing the student tests' "first button" approach was possible, but an explicit Yes fits the confirmation dialogs better. Closing a Yes/No box without Yes would probably skip the delete, so the flag has to produce a real Yes.

The existing assertions already pin down the behaviour. Both prompt texts must come back in order, and the sort and level must actually be gone afterwards. If the flag failed to answer Yes, the lists would be unchanged and the test would fail. Other callers of Messages without the flag should keep their plain close behaviour. Callers of the old AddTopicType in the edit tests need a look too, since that helper is leaving the shared class.